The add-in cannot be built because of a name clash. Now that a `Settings` namespace exists under `VisualInstaller`, the code that saves and restores the toolbar layout no longer reaches the user settings store.

The aim is for the NSIS and Inno Setup toolbars to keep their visibility, docking position and row between Visual Studio sessions. The layout should be written at shutdown and applied again at the next start.

The helpers that save and load command bar settings use the bare name `Settings.Default`, and they sit inside `namespace VisualInstaller`. When `VisualInstaller.Settings` is a namespace, C# lookup finds that namespace before any type brought in by a using directive. `Settings.Default` then points into a namespace and does not compile. The user-scoped settings class is `VisualInstaller.Properties.Settings`.

I could rename the settings-page namespace, but that touches every page and the form. I could add a using alias, but that hides which `Settings` is meant. Writing `Properties.Settings.Default` is short and explicit. It resolves correctly because we are already inside `VisualInstaller`, and nothing else changes. I'll apply it to all accesses in both helpers, including the `Save()` call.

The keys are built from the command bar name. The code takes the text from two characters after the first `-` and replaces spaces with underscores, then appends `_CommandBar_Visible`, `_Position` or `_RowIndex`. These keys must match the declared properties exactly: `NSIS_…` and `Inno_Setup_…`. The indexer probably throws for an unknown key, so a toolbar with any other name would fail. I'll keep that in mind.

Position is stored as an int, and reading it back unboxes to `MsoBarPosition`. That works because the enum's underlying type is int. Row index and visibility go through `Convert`.

A test should start the add-in and move the Inno Setup bar to `msoBarLeft` with row 3. It should then shut down, start a fresh host, and check that both values come back.